The engage goals take their target predicate through a parameter named "criteria". That name does not say that the predicate filters which units may be engaged. The parameter should be renamed to say this, and every unit that passes it by name should keep compiling and behaving exactly as it does today.

Today the witch registers a WitchEngageGoal with the cackle timings and passes DoesNotHaveStatusEffect as the named argument criteria. Another unit passes _canAttack to EngageUnitGoal the same way. The predicate only narrows which targets the goal engages, so "criteria" is vague. I am renaming the parameter on the goal constructors, and because callers use named arguments, each call site has to move to the new name or it stops compiling. I use filterToUse for WitchEngageGoal and filter for EngageUnitGoal. The different name on the witch goal is probably there so it does not clash with a filter member or parameter it inherits. The other constructor arguments and the goal order stay as they are.

The behaviour must not change, because only the argument name moves. After the change, all call sites that still use criteria: need finding, including units not covered here. A test should check that the witch still skips targets that already have the status effect.